The projectile and physics-object code has built up small bits of clutter that make it harder to read. There are fully qualified type names where the short name already resolves, for example PiratesAttack.Screens.GameScreen in the BallProjectile constructor and in IniciarBallLevel. There are locals that are computed and never used, and temporaries that only copy a value once. The wanted outcome is a tidier source with exactly the same runtime behaviour: the ball's chase camera still follows at the same offset and direction.

In BallProjectile, the constructor and IniciarBallLevel spell out PiratesAttack.Screens.GameScreen in full. Sibling code such as FireParticleSystem is being moved to plain GameScreen as well, so the short name should resolve. I still need to confirm that a using for the screens namespace is in scope in this file. UpdateCameraPosition computes positionSpeed from elapsedtime and never reads it. It also copies body.Position into a local p whose only use is to build ChasePosition.

I plan to drop positionSpeed and its comment, and to use body.Position directly in the ChasePosition expression. Reading the property once instead of through a copy changes nothing, because nothing in between touches the body. The ChaseDirection assignment and the local-axis offset built from StrafeVector, UpVector and HeadingVector stay exactly as they are. The elapsedtime parameter becomes unused inside the method. I'll leave the signature alone so that callers don't need to change.

The is check followed by the as cast with a null test is redundant, since the is already guarantees a non-null result. I'm not reworking that here, to keep the edit minimal and matched to the other files. Those other files get the same kind of cleanup: unused camera and seconds locals go away, along with redundant parentheses, a pointless string.Format, and a == true comparison.

A quick check should confirm two things in a third-person view. The ball's chase camera position should still equal the body position plus the rotated cameraOffsetActual. The project should still compile with the shortened type names.